The shape classes in GraphUI allocate GDI+ objects on every paint and never release them. A Graphics is created from a picture box image, and brushes, pens, fonts and string formats are all created inline, passed straight into draw calls, and abandoned. Each repaint, drag or resize leaves more unmanaged GDI handles for the finalizer to clean up. On a busy diagram this can exhaust the process's handle quota or make painting stutter. Painting should look exactly as it does now, while each paint pass releases every drawing resource it creates before it returns.

In this shape's paint routine, each call builds a shadow brush. It then creates a fresh SolidBrush for the main fill and a Pen for the outline. A second identical Pen is made inline for DrawRoundRectangle, so the shapeLine local is never used. A new black Pen is made for the divider at 33 px. In the remote-edit branch, another orange SolidBrush, a red Pen of width 3, a red SolidBrush and two fonts are created. The first font is Arial Narrow, which is then reassigned to Wingdings without the old one being disposed. A StringFormat is also created there. Separately, the image compositing step calls Graphics.FromImage on the picture box image and never disposes the result. None of these objects is disposed. Since this runs on every repaint, handles pile up until the GC finalizes them, and that can take a while.

The fix is to dispose each object right after its last use. I don't want to restructure the paint method. For solid colours that are fixed, such as black, orange and red, I can use the framework's shared Brushes and Pens, which need no disposal and cost no allocation. For objects whose colour or width comes from a field, like shapeColor, shapeLineColor and shapeLineWidth, I keep the allocation and wrap it in a short using block or an explicit Dispose. The unused shapeLine pen should actually be passed to DrawRoundRectangle instead of duplicating it. Then the local means something and I dispose one pen, not two. I am not caching pens and brushes as fields. That would bring invalidation whenever the colour or width properties change, and nothing in a per-paint cost this small justifies it.

Order matters in a few places. mainFont is reassigned from Arial Narrow to Wingdings, so the first font must be disposed before the reassignment, and the second after its DrawString. drawFormat_ff is disposed only after its last use, inside the remote-selected block. Since I can't see where it is created, I still need to check that it isn't referenced again outside that branch or leaked when the branch isn't taken. The shared Brushes and Pens must never be disposed, and that is easy to get wrong when converting mechanically. The Graphics from FromImage is disposed before m_Image is assigned, and the image itself stays alive, which is correct.

The other shape classes have the same pattern: inline SolidBrush and Pen, a shadow brush that is never released, and abandoned fonts and StringFormats. They get the same treatment so the whole GraphUI paint path stops leaking, not just this one class. The remaining shapes should still be checked for fonts reassigned without disposal.

For testing, rendering should be pixel-identical before and after on the normal and remote-selected paths. A loop that repaints a shape many times should keep the process's GDI object count flat rather than climbing.